The helicopter reset code sets position and rotation in one place and toggles flying in another. The two handlers call these in opposite orders, so the steps are easy to let drift apart. Each reset should move the helicopter and set its flying state as one consistent step.

Today DestroyMeOnGameFail first calls SetFlying(false) and then copies RestartPoint's position and rotation onto the transform. RestartAfterLevelFail copies the transform first and then calls SetFlying(true). SetFlying toggles the splineMove component. It also toggles the CopterRotor and AudioSource found at GetChild(1).GetChild(0). The two handlers repeat the same two transform assignments, and only the order and the flag differ. A single method that takes the point and the flag removes that duplication and fixes the order: placement first, then the enable or disable. Stopping before or after moving should not matter inside one frame, but I have not verified that the splineMove order is harmless, so that is worth checking.

I am folding the placement into the renamed method rather than adding a second helper. The rotor-path comment moves onto it, since that method is where the child path is used. I still need to check whether anything else calls SetFlying by name, for example via SendMessage, and update those callers. A test should confirm that after each handler runs the transform matches RestartPoint, and that the three components are disabled on fail and enabled on restart.